The drive (Fahrantrieb) load panel still uses old FahrantriebTyp and LastTyp members that the shared enums no longer match, as do the sibling load controls. It must follow the current enum members so the centripetal-force input is enabled for the right drive types and the serialized load is tagged consistently.

Today SetFzEnabled enables FZ_TechnischerWert and ZentripetalkraftRechnerRadButton only when the event's FahrantriebTyp is AntriebMitTorcPlanetengetriebe or AntriebMitHarmonicDriveGetriebe. UnterstuetzerLastTyp returns LastTyp.Fahrantrieb. The companion controls are moving to the same naming. Riemen, Drehtisch, Spindel, Förderband, Schubkurbel, Allgemein and Ritzel_Zahnstange all become LastTyp.Last. Applikationsdaten now checks FahrantriebTyp.Gefedert instead of Bremse. So I probably need this panel to test FahrantriebTyp.Direkt or Gefedert and return LastTyp.Last. I'll use the named members the enums now offer rather than casting raw integers, which would hide the meaning and break silently on any reordering.

The leading comment still talks about planetary and harmonic drive gearboxes. Whether that still describes Direkt and Gefedert needs a look, and the comment may need rewording. UnterstuetzerLastTyp tags what GetLast writes and SetLast reads, so both ends must agree on Last. Reading data saved under the old tag also needs checking. A test should pin that Direkt and Gefedert enable both controls, that every other type disables them, and that a GetLast/SetLast round trip works with the new tag.